While a simulation runs, the digital input card's control is just one strip split down the middle, LOW on the left half and HIGH on the right, and any click lands on one or the other. The card has no label saying this is a simulation control and never shows the voltage actually applied, so the user only sees which side of the trip level it is on. The control should have a "SIM" label, separate LOW (0 V) and HIGH (5 V) buttons, and a readout of the current simulated voltage. Clicks on the label or the readout should not change the input.

At present, `DrawSimulationControl` reads the stimulus voltage and compares it with `input.TripLevel` to get a high/low flag. It then calls `DrawLevelButton` twice, once for each half of the strip from `GetSimulationControlBounds`. Each call builds its own font, brushes and pen, and fills the inactive half with `ContextBack`. The hit target's handler picks 0 V or `HighVolts` by checking which side of the strip's midpoint the X coordinate falls on. So the whole strip acts as a button, and the exact voltage never appears, even though the stimulus can hold values other than 0 and 5.

I want the layout to read left to right as a "SIM" label, the LOW button, the HIGH button, then the voltage in volts to one decimal place. I'll compute the button rectangles in one helper, `GetButtonRects`, and use it for both drawing and hit handling so the two can't drift apart. The label gets 30 scaled units at the left, the buttons have a 4-unit gap between them, and 38 units stay free on the right for the readout. Each button is therefore (width − 72·scale)/2 wide, and inset 2 units top and bottom. I wrap that width in `Math.Max(1, …)` so a very narrow node doesn't produce negative rectangles. The strip bounds themselves stay as they are: inset 8 on each side, 24 tall, top 32 above the bottom, all scaled.

The handler becomes `SetVoltageFromPoint`. It recomputes the rectangles and sets 0 V only when the point is inside `lowRect`, and 5 V only when it is inside `highRect`. Any other point does nothing. I could keep the midpoint split and just draw the label and text over it, but then a click on the "SIM" label would set LOW and a click on the readout would set HIGH, which is wrong. The hit target's `Bounds` still covers the whole strip, so the hand cursor shows over the label and readout too. I accept that for now instead of returning two separate targets. The constant becomes `HighVoltage`, still at 5 V.

Which button is lit still follows `volts >= input.TripLevel`, not whichever button was clicked last. This matters because the tutorial checks against the trip level. A stimulus set some other way, say 3 V with a 2.5 V trip, still lights HIGH, and the readout shows the real value. I draw everything in one `using` block with one font and one set of brushes. Only the active button is filled with `NodeColor`, with black text on it. The inactive button now gets just a border over the card background instead of a `ContextBack` fill, which is a small visual change.

The readout is drawn at `bounds.Right - 34 * scale`, inside the reserved 38 units. A value with more digits, like a two-digit voltage, could crowd the edge, but the buttons only produce 0 and 5, so that's fine.

The tools test currently clicks at `bounds.Right - 12`, which now falls in the readout area and would do nothing. I'll move it to `bounds.Right - 60`. At scale 1 that sits inside the HIGH button, and `bounds.Bottom - 20` is within the button's vertical range. The test should pin down that a click there sets the digital voltage high. Ideally a second assertion would check that a click on the label or readout leaves the voltage unchanged. Those tests share the singleton coordinator and its stimuli, so they should not run in parallel with other test collections.